The pages that send account requests each name their request payload differently: obj in forgot-password, loginInfo in report-problem, make in reset-password. Every one of them is a JObject passed to CallService. The mismatched names make the handlers harder to compare and maintain. They should use one consistent name, and behaviour should stay exactly the same.

In the forgot-password handler, the code builds a dynamic JObject called obj. It sets srvcID to "F100" and eventTyp to "FORGOT_PASSWORD". It assigns the userid field and App.regtno from txtuserid.Text in a single chained statement. It then calls CallService("FORGOTPASSWORD", obj) without awaiting. The report-problem page does the same thing with loginInfo, and the reset-password page uses make in its three steps. The name loginInfo is misleading, because that payload is not a login at all. I am renaming every one of these to request so the pages read alike.

This is purely a rename within each method. The keys, values, service names and chained assignment to App.regtno stay as they are. I keep the existing comments. No rename should touch App fields such as regtno, tid, uid or usertype. A test would only need to confirm that the JSON sent to CallService is unchanged for each event type.